In LeaderManager, the local variable names in SetupLeader, ApplyBuffs and RemoveBuffs simply repeat their type names in camel case, for example characterBehaviour and abstractCharacterBoostEffect. They say nothing about the role each value plays, so the leader and buff logic is harder to read than it needs to be. The variables should be renamed to describe their purpose, with no change in behaviour.

SetupLeader finds the first entry in allCharacters whose Character.Stats.IsLeader is true, stores it in characterBehaviour, and passes it to AssignNewLeader. If none is found, it calls AssignNewLeader(null). ApplyBuffs and RemoveBuffs loop over filteredBuffs and call ActivateBoostForCharacter or DisableBoostForCharacter on each one, using a loop variable named abstractCharacterBoostEffect. These names only echo the types. What matters in SetupLeader is that the value is the leader already marked in the stats, so existingLeader fits. In the loops, boostEffect is enough because the type is already written on the declaration.

The renames are purely local, so no callers or other members are affected. The null check and early return in SetupLeader keep the same control flow, and the loops keep the same order and calls. I considered also tightening SetupLeader, since both branches end in AssignNewLeader and the branch could collapse into a single call. I'm leaving that alone to keep this a pure naming change. No new test is needed, and existing behaviour around leader selection and buff toggling should stay exactly as it is.